Three bugs in the media code need fixing, and the tests should guard against them returning. The local and game folder loaders always report 5, whatever the folder holds. Rewriting the single-stream ASX file or the playlist ASX file with shorter content leaves stale bytes from the old file, so the result is no longer clean XML. The TV channel import saves a channel only when its url is already in the TV catalogue, which produces duplicates and skips new channels. Each loader should return its real count, rewrites should replace files completely, and import should add only unknown channels.

Both `LoadFolder_Local` implementations end with a literal `return 5`, whatever they found. Callers and tests cannot tell an empty folder from a full one. The file-based loader calls `dir.GetFiles("*.*")` directly in its foreach. I will store that array in a local so I can return its `Length`. The other loader already iterates a `dramaFiles` array, so it can return `dramaFiles.Length`. That is the number of entries it walked, which is the honest count. Counting nodes on `fillNode` instead would be wrong, because the caller may pass a node that already has children. The existing test reuses the same `files` node across both calls, ending with two children. So the per-call return is what the test should assert: 1 for each of the two calls on "clips".

The ASX writer opens an existing file with `FileMode.OpenOrCreate` and `FileAccess.Write`. That mode does not truncate. If the new document is shorter than the old one, the old tail stays on disk after the closing tag. The current test writes once and checks the result with a substring search, so it never notices the problem. Switching the existing-file branch to `FileMode.Create` truncates the file. I prefer this over seeking and setting the length by hand because it keeps the code as small as it is now.

The TV import looks up each url with `LoadDataFromXML.searchForChannel` and then calls `SaveToXML` when the result is non-null. The comment says the same thing, so the code and comment agree with each other but not with what is wanted. A non-null result means the channel already exists, so the check is backwards. I will flip it to `yy==null` and reword the comment to say a channel is saved only when its url is not in the catalogue yet. The branch also resets `found` to false. That reset only happens when a save is made, and I am leaving it as it is.

On the ASX test, substring checks cannot detect trailing garbage. I will write a longer url first and then "sky". After that, the file should load as an `XmlDocument`, and `/ASX/ENTRY/ref/@href` should hold exactly the new url. Stale bytes would make the load fail. For the playlist, I will write a one-entry list and then the two-entry list. The test asserts the refs come out as a and b in that order, with a count of exactly 2, so no entry is left over from the earlier write.

Fixing the import changes which channels reach the TV table. The sorted names from the search test will therefore change. The entry that was only saved because its url was already known ("Sky News Two") should disappear. The new channel, which was skipped before, should appear as "TF Un". I will update that expected array. The url and `Resume` checks on the radio entry should stay the same.